When building the batch submission XML for DMSe declarations, a failure partway through (including a query that finds no declaration) does not give a clear failure signal. The method logs the error and then returns whatever document it had: possibly empty, possibly serialized but not yet finished. Callers cannot tell that apart from a good result and may send it on. Failures should return null, just as the "more than one declaration" case already does. Separately, a taker with no municipal registration gets the hard-coded number 21853. It should get 0, matching how supplier registrations are handled.

Today `GerarXmlEnvioLote` has two outcomes that mean "no usable document." When the query yields more than one declaration, it returns null early. When anything throws, the outer catch logs the exception inside its own try/catch that swallows logging errors. Control then falls through to `return retorno`. By then `retorno` is whatever it was when the exception hit. If `First()` threw on an empty result, it is the initial document, which is probably empty. If the failure came later, after `Serializacao.Serialize` and the `OuterXml` capture, it is a serialized document that the rest of the method never finished working on. The doc comment even records this behaviour, so it is known but unhelpful.

The cause is simply that the catch block has no exit of its own. The fix I want is to return null from the catch, after the logging attempt. That gives callers one signal for every failure. I could rethrow instead, but the method already uses null for the ambiguous-result case, and callers are probably written to check for null. Throwing would change their contract far more. Resetting `retorno` to null inside the catch would work too, but an explicit return right after the logging makes the intent obvious and keeps it from depending on the final return. The inner try/catch around logging stays as it is, so a logging failure still cannot escape. The null return sits after it, so it runs either way.

The second issue is in `geraDeclaracao`, where `InscricaoMunicipalTomador` is built from `Inscricaomunicipalfilial`. The value keeps only the digits, so "12.345-6" becomes 123456, and a value with no digits becomes 0. A null registration, though, becomes the fixed 21853, which looks like a leftover specific value and would put a wrong registration on the declaration. The supplier registration (`InscricaoMunicipal`, from `Inscricaomunicipalfornecedor`) uses the same digit-stripping but falls back to 0 on null. I'll change the taker's null fallback to "0" so the two behave the same. I considered pulling the repeated expression into a helper, but that is a wider refactor than this needs. I'll just change the literal.

The comments have to follow. The method summary should say that exceptions return null. The note beside `First()` should say an empty result becomes null rather than an empty document. The taker comment should say null and all-non-digit values both give 0. The supplier comment should no longer present its 0 fallback as a difference from the taker.

Callers of `GerarXmlEnvioLote` still need a look. Any that only checked for an empty document, or that used a partial result without checking, will now get null and must handle it. Since null already comes back when there are several declarations, most probably handle it, but I'll confirm.

Tests should pin these cases. An empty query result returns null. A failure after serialization returns null, not a partial document. More than one declaration still returns null. For the taker registration, null gives 0, "12.345-6" gives 123456, a value with no digits gives 0, and 21853 no longer appears. The supplier registration's existing behaviour should stay the same.